The press-and-hold demo scripts keep their state in two fields whose names tell a reader nothing. One is a bool called `test` that is true while the power button is held. The other is an int called `optimizer` that is 1 from a release until the fade-back-in of the character's materials finishes. Comments across the three demo scripts (ShakeDemo, shakeDemo2, shakedemo3) have to explain what each name means. I want both fields to carry names that state their role, matched across all three scripts, so the charge and restore logic reads without those explanations. Behaviour must not change.

In ShakeDemo, the pointer-down handler sets `test` to true and resets `magn` and `rough` to 1. LateUpdate then enables the CameraShaker and fades alpha out at 0.21 per second while `test` is true. On release, the handler calls CancelInvoke, sets `test` false, zeroes `magn` and `rough`, and sets `optimizer` to 1. LateUpdate's else branch then adds Time.deltaTime to each alpha while `optimizer == 1`. It clears the field to 0 once the materials are written back, so the opaque switch runs once per release instead of every frame.

The problem is only naming. `test` sounds like a debug flag, yet it is the main "button held, charging" state. `optimizer` says nothing about marking an in-progress restore fade. I'll rename them to `charging` and `restoringAlpha`, since those are the facts each field records. An alternative the code suggests is turning `optimizer` into a bool, because it only ever holds 0 or 1. I'm keeping it an int so the change stays a pure rename with no risk to the `== 1` comparisons or assignments. Merging the two fields into an enum state is also tempting, but it would change control flow, and the two states are not strictly exclusive in timing.

The rename has to be complete in each file. That covers the declaration, the LateUpdate condition, the assignments in the down and up handlers, and the clear at the end of the fade. Comments that say "optimizer is 1 only between a release…" and "Clearing optimizer ends the restore…" must name the new field, or they will point at nothing. shakeDemo2 and shakedemo3 use the same pair of fields with the same meaning, so they get the same rename and comment updates for consistency. Both fields are private, so no inspector serialization or other scripts should depend on the names. I'd still grep the project for `optimizer` and `test` on these classes to be sure.

No new behaviour needs a test. A manual check should confirm that pressing still starts the shake and fade, and releasing still restores alpha to opaque and stops touching the materials afterward, in all three demos.